Several bonus-level scripts carry using directives for payload, core and helper namespaces they no longer use, and some pull in whole namespaces only to reach sound payloads. This clutters the files and makes them fragile when those namespaces move or change. The Fifties bonus level's cake setup also needs its button commands typed as CakeButtonsCommand so that assigning CommandParameter and storing them in the per-room collections still compiles. The wanted outcome is clean imports everywhere and Fifties cake wiring that builds and behaves exactly as it does today.

In the Fifties bonus level setup I walk three arrays: _elvisCakeManagers, _marylinCakeManagers and _deanCakeMangers. For each cake I call CreateFiftiesCakeButtonCommand<CakeManager>(CheckLogic) on its game object, set CommandParameter to the cake, add the command to that room's list, and add it to _allCakeCommands keyed by the cake. The result is held in a var, so its type is whatever the factory's declared return type is. I need these commands to be CakeButtonsCommand. The factory's declared return type is probably broader than that, so I still need to check it, and the element types of the room lists and the dictionary. The file also imports the AnimationPayload and SpinPayloads namespaces, which it does not seem to use.

I'll cast explicitly to CakeButtonsCommand at each of the three call sites. I am not changing what the factory returns, because it is shared code and may have other callers. I choose a hard cast over `as` on purpose. If the factory ever hands back something else, I want an immediate InvalidCastException at setup. With `as`, a null would fail at the CommandParameter assignment instead, with a less clear NullReferenceException. The existing comment still applies: Dictionary.Add throws if the same cake is listed under two rooms, and I leave that behaviour alone.

Alongside this I'm pruning unused usings in the other bonus-level scripts. In a couple of them, a broad InGamePayloads import becomes a SoundPayloads alias, so that sound types stay reachable without dragging in the whole namespace. The main check is that everything compiles with no missing-type errors. After that, I'll confirm that each cake's command gets the right CommandParameter, lands in its room's list and maps correctly in _allCakeCommands, and that clicking a cake still reaches CheckLogic.